The sales screen does not build cleanly. Its fields are declared twice across its partial class files, a System.Windows import clashes with WinForms type names, and group loading calls an outdated product lookup. It needs to compile and stay testable so the new startup tests can run.

Right now this partial file of the sales form declares fields such as oturumuKapat and odemedenOnceSiparisKaydet, and the other partial file of devSatis declares many of the same ones again, which the compiler rejects. I am keeping the declarations here and dropping the duplicate block there, not the other way round, because this file already holds the rest of the form's state. The System.Windows import probably makes names like MessageBox ambiguous next to System.Windows.Forms. Dropping it is simpler than qualifying every call. The TextBox alias already shows this kind of clash.

When groups are built, grup.Urunleri is filled from allProductsForGroup. I am switching that to urunleriGetir, which is probably the current lookup. I still need to check that it takes the group name and returns the same list type. I am making odemedenOnceSiparisKaydet internal so tests in the same assembly, or with friend access, can set the save-before-pay path. Tests should check that a group's products are loaded and that the form can be reused after payment.